The View Data grid on the main form has no automated coverage. That grid is where users filter imported talreVo records by type, tick rows for export, mark rows to skip, send the chosen lines back to the Main tab and open a row's raw talreVo data. These behaviours are spread over radio buttons, checkboxes, header clicks, keyboard shortcuts, a right-click menu and a Show XML button, and any of them could break silently. I want tests that exercise all of these on both talreVo versions, so that regressions show up before release.

The test class already drives the main form through small helpers. `raise` invokes a protected DataGridView method such as OnCellClick on `dgv_view_data` through reflection. `log` reads `txt_history`. Other helpers load data and read the grid, among them `loadAll`, `rows`, `ticked` and `press`. Existing tests follow one pattern: open a `TalrevoInstance` for v10 or the older version, call `runProgram`, then assert on form state. I want the View Data tab covered the same way, as one Theory that runs against both versions.

One gap is the column-header clicks. The select-all and skip-all toggles respond in the form's `dgv_view_data_CellMouseDown` handler, and clicking a header cell (row index -1) is how a user triggers them. Under Mono, the grid does not raise CellMouseDown for a header cell, so simulating a real click won't reach the handler. The right-click that opens the context menu goes through the same handler. Because of that, I'll add a `mouseDown` helper that finds the private handler on `AccountingLinkMain` by reflection and calls it directly with the grid as sender. I could go through `raise("OnCellMouseDown", ...)`, but on Mono that probably would not route a header event to the form either. Calling the handler directly is the most reliable option.

The test should follow the user's flow step by step and assert counts after each step. First, choosing Suppliers should show contractors as well as suppliers: the four expected rows, "4 of 4", and all of them ticked. Unticking CheckBox11 should drop only the filtered rows to "0 of 4". A header mouse-down on column 2 should tick them all again. The toggle button should switch between "0 of 4" with the "Tick All" text and back to "4 of 4". With All selected there should be 21 rows. Unticking there is an important edge case, because read-only cells must keep their ticks. I'll pin exactly which rows stay ticked (the invalid contractor invoice and the two inventory journals), then check that Ctrl+A restores all 21.

Next comes the single-cell click. OnCellClick on the Client row's Select cell should flip that one value and update `lbl_selected_clients` to "2 of 3". For Skip Export, CheckBox1 should mark 19 rows and skip every Inventory row. A header click on column 3 should clear them all. Filtering to invoices and checking CheckBox1 again should mark only the two invoices, which confirms that the skip-all action respects the current filter.

Button15 is the choose-selected-lines action. It should turn the skip-marked rows into selected rows. I'll check the resulting ticked set, the Main labels "2 of 2" and "0 of 3", and that the form switches back to `tabMain`. Finally, the XML viewers: a right-click mouse-down on job 502 followed by the context-menu item should open `ViewData` with the heading "Data Imported From talreVo" and text containing "Bathroom drain". Ctrl+Alt+T should turn on test mode, which exposes `btn_show_xml_data`. Setting the current cell to journal IJ000042 and clicking that button should show "Stock written off".

I need to check that the fixture data really produces these counts and names on both versions, and that test mode is toggled rather than just switched on. If an earlier step leaves `ViewData` open, later tests might be affected, so that needs a look too. No production code should have to change. The point is to pin down the current behaviour.